When quitting to the menu from the pause screen, the background music does not fade out along with the picture. It should drop gradually while the screen fades, not cut off abruptly, so that quitting feels smooth. A test should make sure this keeps working.

In the FadingOut branch of the fade state machine, currentFade falls from 1 toward 0, and the code sets AudioManager.BGMFade to Math.Min(0, currentFade). While currentFade is positive that is always 0, so the music goes silent on the first fade-out frame and is then stopped once currentFade reaches 0. Math.Max(0, currentFade) is the intended clamp. It tracks the fade smoothly and never goes negative when the last frame overshoots below zero.

The existing quit test in the Ingots.Tests namespace uses Game.Press with a fixed frame count, so it never checks what happens mid-fade. I'll tap the quit button, then step frame by frame, up to 90 frames, until scene.IsFading() is true. After a few more frames I assert that BGMFade is strictly between the ends, within 0.1 to 0.9. That range catches both the old instant drop to 0 and music that never fades. Then I let the transition finish and keep the MenuScene and QUICK_PLAY checks.